When the last enemy in a level is killed, the tutorial never moves on to its final step. The level-complete dialog appears, but the tutorial panel stays where it was. Clearing the level should move the tutorial to step 4 so players see the right guidance.

The enemy loop counts live Enemy components in `a`, writes the running count into Constant.AliveEnemyCount and refreshes the HUD. Inside that branch there is a check for AliveEnemyCount == 0 that calls moveNext(4) on the TutorialHandler. We only get into that branch after incrementing `a`, so the count is at least 1 and the call can never fire. That is why the tutorial gets stuck. The correct moment is already handled after the loop: when `a` is 0 and isLevelComplete is still false, the code sets the flag, zeroes the count and starts showLevelCompleteDialog.

I'll delete the dead check and move the moveNext(4) call into that completion block. The isLevelComplete guard then makes sure the step advances exactly once, not on every frame. One thing to watch: FindGameObjectWithTag("TutorialHandler") must find an object, or the call will throw. The test scene probably needs all four step panels so that index 4 means something. A test should clear every enemy and check that the tutorial advances along with the level-complete dialog.